In GachaPageItem, the title string chosen for a gacha, either SubName or DisplayName, is held in a local called `text`. The arrow positions around the description title are held in `localPosition` and `localPosition2`. These names say nothing about what the values are. That makes the web view title formatting and the arrow offset math in Init harder to follow and easier to get wrong in later edits. I want the locals in both the web view click handler and Init to have descriptive names, and the behaviour must stay exactly the same.

Two methods in GachaPageItem pick the gacha's title with the same rule. If GachaType is 4 and SubName is non-empty, the title is SubName. In every other case it is DisplayName. The web view click handler stores that choice in a local `text` and passes it to string.Format with the localized TextKeys.PLGBNMKPJPM template. Init stores the same choice in `text` and also writes it to m_DescriptionTitleLbl.text. It then uses `text.Length` to push the two description arrows apart by 12 units per character beyond the first.

The problem is readability only. `text` is a generic name and sits close to `m_DescriptionTitleLbl.text` in Init, so it reads like the label's text property rather than a separate string. `localPosition` and `localPosition2` repeat the Unity property name and give no sign of which arrow each belongs to. In the offset math, one value has `(text.Length - 1) * 12` subtracted and the other has it added. With the current names it takes a second look to confirm the left arrow moves left and the right arrow moves right.

I'll rename `text` to `title` in both methods and the two vectors to `leftArrowPos` and `rightArrowPos`. The code also suggests a larger option: pull the duplicated SubName/DisplayName selection into a shared helper, since both methods carry the same branch and a comment already says the rule matches Init's. I'm not doing that here. A helper would be a structural change. Init also sets m_DescriptionTitleLbl.text inside each branch, so the two copies are not identical, and merging them needs more care than a rename. Keeping this to pure renames means the result can be checked by reading alone.

The edge cases stay exactly as they are, because no expression changes except the identifiers. An empty title still gives a negative offset, so each arrow moves 12 units inward, as the existing comment notes. The arrows are still reset to m_LeftArrowDefaultPos and m_RightArrowDefaultPos before the offset is applied, so repeated Init calls do not accumulate movement. In the click handler, the closure passed to CreatePopup does not capture the renamed local. It resets m_IsWebviewOpen and clears the transition suppression, so the rename cannot change what the close callback sees.

All the renamed locals are method-scoped, so nothing outside these two methods refers to them. I need to make sure the new names do not shadow a field or clash with anything already in scope in either method. In Init, `title` sits next to the m_DescriptionTitleLbl field, which is fine because fields use the m_ prefix. I'll also keep the comments in sync: the arrow comment says "title" already, which now matches the variable name.

A test would check that behaviour is unchanged. For GachaType 4 with a non-empty SubName, the formatted web view title and the description label should both use SubName. For type 4 with an empty SubName, and for other types, they should use DisplayName. The arrow check should cover a 5-character title giving a 48-unit outward offset on each side and an empty title giving 12 units inward. Calling Init twice should leave the arrows in the same final positions.